When a hot update goes wrong, the game damages its own install. If a bundle fails to download, or the downloaded data does not match the server's version list, the local copy is still overwritten and the new version is still recorded. From then on the game stays broken and never retries. Instead, a failed or mismatched download should leave the local bundle and its recorded version untouched, the game should still reach the start screen, and the update should be tried again on the next launch.

Right now GameStart's download callback calls ReplaceLocalRes for every finished request, whatever w.error says. ReplaceLocalRes writes the bytes to the temp gzip and decompresses them straight over LOCAL_RES_PATH + fileName. Nothing checks the result against the MD5 in ServerResVersion. The file name from the server list goes into the path unaltered. Since ServerResVersion probably gets saved as the local version afterwards, a bad fetch is recorded as up to date and is never fetched again. My fix: on a download error, skip the replace and drop the entry from ServerResVersion. Otherwise decompress to a side file, hash it, and copy it over the real one only if the hash matches, again dropping the entry on a mismatch. Taking Path.GetFileName keeps writes inside the resource folder. I still need to confirm that removed entries are actually left out of the saved version file.

The test should cover two cases. A missing data bundle on the server gives a failed download, and maps.unity3d gets a wrong hash. After startup, it should check that BtnStart shows, that data.unity3d still equals the packaged asset, and that neither name appears in the local version file.